The rule editor cannot yet tell whether the rule it has open is an external rule, which file holds it, or whether it sits in one of the options' external rule folders that the ribbon shows as icon buttons. There is also no way to go on editing when a read-only external rule is saved to a new file. The edits should then apply to the rule in that new file.

Today the edited-rule class keeps the rule as a get-only `Rule`, together with the edited text and options and the original flags. That fixes the rule for the whole editing session. When a read-only external rule is saved under a new name, the editor has to keep editing the new rule, so `Rule` needs a setter. I am not creating a new edited-rule object, because that would throw away the pending text and options. I also want `IsExternal` and `Filename` derived from the current `Rule` rather than cached, so they follow that switch. `LmiRuleInFile` marks external rules, and its `FileName` is null-safe through `?.`.

For ribbon icons, I check the file against `CommonSettings.ExternalRuleDirs` using `ExternalParsedRuleName.IsUnderFolder`, which needs Linq. `iLogicCentral.Instance` or its settings may be missing, so I fall back to an empty list, and the answer is false. Tests should cover a document rule (false), an external rule outside every folder, one under a configured folder, and the switch of `Rule` to a new file updating `Filename`.